The adventure level-up test only checks an internal flag after a win. It never confirms that the player actually sees the level-up popup. The test should prove that the popup appears once the player is back on the adventure list, even when that list's tutorial runs first.

Right now the test puts the account 50 exp short of the next level and clears `Info.bLvUpState`. It then wins an adventure, asserts the flag is set, and checks that the result popup reads "Lv." with the next level. Last, it clears the flag again and taps `dungeon_back_home`. That proves the flag flips, not that a `PopupLevelUp` ever reaches the screen, and the manual flag resets hide whether anything consumes it. I'd rather drive the UI and assert what is visible.

The popup waits while a tutorial runs. Entering PVEList can start its talk tutorial, and since tutorial history now comes from the logged-in account instead of being OR-ed in, whether it runs depends on that account's state. So before the win I open `page_open:PVEList` and, while `JTuto.obj.onTutorial` holds and for at most 5 taps, I tap `tutorial_click` on `PopupSceneGUITalk` and `popup_close` otherwise. If no tutorial runs, nothing is tapped. After the result check I reopen PVEList and assert that the second line of `Screen()`, probably the topmost popup, contains `PopupLevelUp`. Then I close it.